The Serbian UI labels contain two wrong translations. Sunday shows as "сундаи", which is only a transliteration of the English word. May in the month dropdown shows as "Може", the verb "may". Users see nonsense words. They should read as the proper Serbian day and month names.

In the Serbian resource class, Default_lbl_Sunday holds "сундаи" and Default_cmb_May holds "Може". Both look like literal word-for-word renderings of the English. The second one confused the month with the modal verb. The same "May → can" mistake shows up in other language files as well (Czech, Portuguese, Bulgarian, Indonesian and others), so this is one pass across every locale. The fix here is simply to use the correct words, "Недеља" and "Мај".

I keep the change to the string values only. Field names and declaration order stay as they are, because the summary comment says the day labels line up with System.DayOfWeek only while the order is kept. "Уторак," has a stray trailing comma that looks suspicious, but I am not touching it in this pass. Any code that compares displayed text against these strings probably deserves a look. A test could check that the localized month and day lists have no duplicates and contain the expected names.